The commune transfer step that creates parcels and owners on the server has to write values taken from the local data: parcel numbers, areas, addresses and owner names. Today the helper that runs local SQL commands accepts only a finished query string. Owner and place names with quotes or special characters therefore have to be pasted into the text. The helper should instead be able to take such values as separate bound values, so they reach the server intact.

RunLocalSQLCommand takes one string. It builds a SqlCommand on the local connection, sets CommandTimeout to 9999 and runs ExecuteNonQuery. It returns false when a SqlException is caught. The parcel and owner creation steps that are about to be written insert values read from a DataRow: SH_BD, Ma_Thua, Dien_Tich, Dia_Danh and the owner names. Splicing those into the SQL text would mean escaping each one and converting numeric types by hand. So I am adding a trailing params SqlParameter[] and calling Parameters.AddRange on the command before it executes.

Using params keeps every existing caller that passes only a query compiling unchanged, such as the ALTER TABLE calls. With no arguments the array is empty, so AddRange adds nothing. The Exc helper in the sibling form gets the same extension. A test should insert a name that contains an apostrophe and confirm the stored value. It should also check that a call with no parameters behaves as before.